Zero-valued BigNumber fields and locals across the UI scripts (offline-reward collection, animated number texts, area views) are written with an explicit (string)null cast or stray parentheses. It adds noise and is inconsistent. They should all read in one plain style without changing any values.

In CollectPlane, three BigNumbers start out as new BigNumber((string)null, 0): the paid accumulator in SuccessADCollectAll, the reused totalNum that RefreshTotal zeroes with SetNumber(0), and CollectView.offLineReward. AreaView already writes new BigNumber(null, (0)) with an uncast null, and that already compiles. So a bare null with an int second argument resolves to the constructor these calls want, and the cast adds nothing. I'll drop the casts here and in BigNumAnimText and BigNumAnimTextMesh, and remove AreaView's extra parentheses. I'm not replacing these with a shared static zero. totalNum and the animation values are mutated in place, so a shared instance would be aliased between them.

One risk: if BigNumber later gains another overload whose first parameter is a reference type, the bare null becomes ambiguous. The constructor list still needs a look. The same cleanup covers LerpMove's redundant (Vector3) cast and the AreaArray loop typed as Transform. A check should confirm everything compiles and that each of these values still starts at zero.